The transaction alert rows come out with values in the wrong columns. The two applicable percentages are swapped, and the last two columns hold the deliver-in-demat and escrow totals instead of the locked escrow and the available transfer position. Alerts and reports built from these rows show wrong figures, so each value needs to land in the column meant for it.

Right now the row added to TransactionAlertTable puts vApplicablePercentageA before vApplicablePercentageT. It ends with vDeliverInDematTotal and vEscrowTotal. The comment above the call says values are matched to columns by position, not by name. So the array order has to follow the table's column order exactly. The column definitions, wherever the table is built, probably list the T percentage before the A one and end with locked escrow and available transfer position. The current array doesn't follow that. The result is crossed percentages and the wrong totals in the last two slots, and nothing throws, because the types probably line up.

The narrowest fix is to reorder the array and pass vLockedEscrow and vAvailableTransferPosition in the last two positions. I still need to confirm that those variables are computed earlier in the method and that their types suit the columns. I'd rather keep this minimal than switch to assigning by column name, even though that would be sturdier against future reordering. A test should build a row with distinct values and check each named column, especially the two percentage columns and the last two.